Sprite loading and assignment carry casts that do nothing. In the pair game's sprite loader, every call to the generic Resources.Load<Sprite> is wrapped in an explicit (Sprite) cast, even though the generic call already returns a Sprite. The logo state does the same kind of thing with "as Sprite" on values taken from its logo sprite dictionary. These casts add noise, draw IDE and analyzer warnings, and make readers wonder whether a real conversion is happening. The code should state the types once and behave exactly as it does today.

LoadSprite(int levelID) in PairGameManager fills fourteen fields: SpriteBackground from "PairBackground" plus the level number, SpriteLevelCover from "Level{id}Cover", and SpriteLevelID1 through SpriteLevelID12 from "Level{id}ID1" through "Level{id}ID12". Every one of these calls Resources.Load<Sprite> and then casts the result with (Sprite). The generic overload is already typed to return Sprite, so that cast converts nothing. It is an identity cast. It adds no safety, and a missing asset still comes back as null whether or not the cast is there.

The fix is to delete the casts and leave everything else alone. Resource paths, field names, load order and the levelID.ToString() concatenation should all stay exactly as they are. I am not folding the twelve ID fields into an array or a loop, even though the repeated lines invite it. That would change the class's public fields, and other scripts or serialized inspector references probably depend on those field names, so it is a larger change than this cleanup needs. I am also not switching to the non-generic Resources.Load with a cast, because that would add a real runtime conversion that the generic call does not need.

The same cleanup applies in GameStateLogo. There are two places that assign logoSpritesDict[logoIndex] to the logo dialog's Image.sprite with "as Sprite". That is only redundant if the dictionary's value type is already Sprite, so I need to check how logoSpritesDict is declared. If it holds Object or something else, dropping the "as" would fail to compile, and the declaration or the code that fills it would need to change. Other places in the project probably have the same pattern, so I will search for "(Sprite)Resources.Load<Sprite>" and "as Sprite" to catch the rest.

Behaviour must not change. The only edge case is a missing resource. Resources.Load<Sprite> returns null in that case, and the field still ends up null just as it does now, since a cast of null to Sprite is also null. A useful check is that loading a level still produces the expected sprites, including the background and cover. A level missing one of its ID assets should still leave only that field null and should not throw. For the logo state, the check is that the first logo shows once the dictionary has entries and that advancing logoIndex shows the next sprite. Beyond that, a clean compile with no new warnings is the main confirmation.